The lesson scene no longer compiles against the regenerated datatable code. `_Datatable` is now a class, not a namespace, and the lesson category members have been renamed. Lesson menu entries still need to show the magic and crafting icons for the right categories.

Right now LessonSceneLogic imports `_Datatable` with a plain `using` directive, as if it were a namespace. It then compares each lesson's `Category` against `LessonCategory.Magic` and `LessonCategory.HolyGrail` to pick "menu_magic" or "menu_making"; otherwise the image stays "menu_event". In the regenerated datatable, `_Datatable` is a class holding nested types, and the enum members are `MagicLesson` and `CraftLesson`. So both the import and the enum references break.

I'm switching to `using static _Datatable`, the same fix the other datatable consumers need, so the nested `LessonCategory` resolves without qualifying every use. Fully qualifying each reference would also work, but it is noisier. I'm mapping Magic to MagicLesson and HolyGrail to CraftLesson, since HolyGrail already drove the "making" icon. That mapping is an inference, and the numeric values behind the new members probably still need checking. A test should confirm that each category yields the expected image name and that other categories fall back to "menu_event".